When coins fly to their destination at the end of a block's animation, they stay in the scene after the one-second move finishes. They should be removed once they arrive, so finished coin effects do not pile up as leftover objects in the scene.

In block_logic, both branches create the flying object `test`, start an iTween.MoveTo on `test.gameObject` over one second, and then call Object.Destroy(test, 1.0f). `test` is a component reference, not the GameObject. Destroying it after the delay removes only that component, and the GameObject it sits on stays in the scene at its destination. The tween already works on `test.gameObject`, so the fix is to destroy `test.gameObject` in both branches with the same one-second delay. Then the object disappears as the move ends.

The delay equals the tween time. The position check at the one-second mark may therefore compete with destruction timing, and the test should still be looked at with that in mind. The existing flying-coins test already checks final positions after "wait 1". It should also assert that each flown object's gameObject compares equal to null afterwards, which pins down that the whole object is gone, not just a component.